The serial port view model in the WPF demo has several rough edges. A failed port operation leaves a half-initialised port object behind. Choosing a stop bit value of "0" is passed straight to the port instead of telling the user it is not supported. The "no ports left" branch of port refresh never fires when a port is still selected. A failed file copy can leave a partial file on disk. Each failure should be reported or cleaned up properly.

Four spots need attention. First, the catch around the first serial port operation is empty, so mSerialPort keeps pointing at an object that may hold the handle. I'll dispose it and set it to null so later code sees a clean state. Second, when SelectSB is "0" the code assigns StopBits.None, which SerialPort probably rejects. I'll show a MessageBoxDialog instead, in Chinese or English depending on mLanguageManager.mLanguage, and return before opening. I don't want to silently map "0" to One, because that would hide the user's choice. Third, the refresh branch for an empty mPortNames checks string.IsNullOrEmpty(SelectedCOM). That means it only runs when nothing is selected, which is backwards, since its job is to clear a stale selection. The check should be negated.

Fourth, the catch in the file-copy path swallows the error and leaves destPath behind. I'll delete destPath if it exists. That delete can itself throw if the file is locked, which is worth a look later. Tests should check four things: mSerialPort is null after a failed open; selecting "0" shows the dialog and leaves the port closed; unplugging the last port clears SelectedCOM; and a failed copy leaves no file at destPath.